The main window form has several misspelled or unclear names. A private method is spelled `RestartApplicaton`, a local receipt variable is spelled `receipResult`, and a `DateTime` field is called `dt`, which says nothing about what it records. These make the form harder to read, search and maintain. The names should be spelled correctly and describe what they hold, and the form's behaviour should stay exactly as it is. This is a readability cleanup only.

In `MainForm` there is a private `DateTime dt` field. The layout handler sets it to `DateTime.Now` the first time it runs, right after setting `layoutCalled` to true. So it records when the first layout happened, and the name should say so; I'll call it `firstLayoutTime`. The report-printing code builds a `ReceiptResult` in a local named `receipResult` and passes it to `UpdateTextBox`. Only the spelling needs fixing there. The settings menu handler wraps the private method `RestartApplicaton` in an `Action<bool>` and hands it to `SettingsForm`. That typo gets corrected to `RestartApplication`.

All three names are private or local, so a rename stays inside this class. I need to update every reference together: the declaration, the assignment in the first-layout branch, and any other place that reads `dt`. The field is probably compared against the current time elsewhere in the form, perhaps to delay hiding or closing. I still need to check those reads and rename them as well. The method is only passed as a delegate, so `SettingsForm` keeps receiving an `Action<bool>` and is unaffected by the new name. I'm also keeping the doc comment on the restart method, which explains the `closeApplication` and `ToRestart` handshake.

There is no runtime edge case, because renaming does not change logic. The real risk is a missed reference, and the compiler will catch that. A behavioural test is not really needed. A build, plus a quick manual run that opens settings, triggers a restart and prints a report, confirms nothing shifted.